The data-access entities in the DB namespace still call the old Branotor-named helpers for every database operation. That covers SQL execution, connection strings, command collections and transactions. Other entity classes in the namespace are being moved onto the Tnet-named data layer, and this class, Outlook_Business_Default, has to follow. Otherwise the project mixes two helper families, and this class breaks once the Branotor names go away. Insert, Update, Delete, the datatable getters, the data-reader loaders and the Salva save routine should all run through the Tnet helpers. The queries, parameters and results must not change.

Today Outlook_Business_Default sends every database interaction through BranotorSql. Insert, Update and Delete hand their generated commands to BranotorSql.ExecuteNonQuery. GetAllDatatable and GetAllDatatable_Ord run SELECT * FROM Outlook_Business_Default through BranotorSql.ExecuteReader, and the ordered variant appends an ORDER BY built by VerificaOrdinamento. GetByDataReader and GetByDataReaderPers open a SqlConnection from BranotorSql.ConnectionString. Salva first builds a BranotorSqlCommandCollection and fetches the existing detail rows with GetByTestata. It then commits everything with BranotorSql.ExecuteTransaction.

This is a rename migration, not a behaviour fix. Sibling entities are being switched to TnetSql, TnetSqlCommandCollection and TnetConvert: Fascicoli_Corpo, WF_Attivita, BUS_Connessioni and others. WF_Attivita also drops its using BranotorSarl directive. This class must match, or it depends on a type family the rest of the layer is leaving. I assume the Tnet types have the same member surface as the old ones: ExecuteNonQuery, ExecuteReader with a string, ConnectionString, ExecuteTransaction taking the command collection, and a parameterless constructor for the collection. The other files already call them that way, so that seems reliable. I still need to check the Tnet class definitions to be sure, and to check that ExecuteTransaction accepts TnetSqlCommandCollection specifically.

I am keeping the change to a straight identifier swap. I will not take the chance to rework Salva, GetByDataReader's connection handling or the VerificaOrdinamento string concatenation, because mixing refactors into a mechanical migration makes review harder and risks changing behaviour. I also need to check whether this file has a using BranotorSarl or any BranotorConvert calls in the parts I haven't touched yet. Any that exist should go the same way WF_Attivita's did. I should also search the whole namespace for remaining Branotor references, since other files change alongside this one.

Verification is mostly that it compiles. Beyond that, a test should show that Insert, Update and Delete still return the affected-row count. It should show that GetAllDatatable_Ord still sorts by the accepted columns, and that both data-reader loaders still fill collections from the connection string. Salva deserves the most care. A test should confirm that deleting the old rows and inserting the new ones still happen in a single transaction, and that a failure part-way leaves the previous rows for that codice and Tipo intact.